When the exercises module finds that mail settings are not configured, or could not be set, it starts the broadcast program so the user can fix them. That program is given the wrong word for the mode: it receives "EMail", but it expects "Email". As a result, the user probably does not land on the mail settings they need. The mode word should match what the program expects. The file should also keep building now that the dynamic LINQ and logger references are being dropped from the project.

The resource code builds EBparameters from four values, each wrapped with QuoteArgument: the user login, the password, the server name and the database name. It then appends two unquoted words, "ShowMailSettings" and "EMail". That command line is used when emSettingsCheckResult is NotConfigured or FailedToSet. The last word is the mode, and its casing differs from the "Email" the broadcast side expects. If that side compares the word exactly, the mail settings launch does not work as intended. I only change that trailing word. The quoting and the order of the arguments stay as they are, because the receiver parses them by position.

The other edits here are housekeeping in the using block. System.Linq.Dynamic goes, as it does in the view model file, so the project can drop that dependency. The BaseCommunications.Logger and Client.Base.Communications imports also go. I still need to confirm that nothing in this file uses them; a build will show it. The code reaches Client.Base.Resources.CommonData through fully qualified names. Inside the Exercises.Uo.Resources namespace, the name Client could bind to the wrong thing, probably because a nested namespace or type of that name now exists. So I add an alias that points Client at global::Client, rather than rewriting every qualified reference. A check should pin down the exact argument string passed for the NotConfigured and FailedToSet cases, ending in "ShowMailSettings Email".